The tests for pressure plates, the gate and the door pads pause briefly after every trigger command before checking positions. That pause hides whether these objects react at once or only after time passes. The tests should check state right after the trigger events, so they pin down an immediate response and fail if a delay creeps in.

Right now PlatesHoldWhilePressedAndGateFollows and the door-pad test put "wait 0.1" after the stay, exit and enter commands they pass to Run, then assert exact positions: Plate at -0.065 or 0.06, Gate at -5 or 0, Door2 at 0 or -5, Downplate at -0.065. I expect these objects to take their new position when the trigger event is handled, so the wait adds nothing. Worse, it lets a change that defers the response, such as easing or a timer, still pass. Shortening the wait would keep the same blind spot, so I drop it entirely instead.

The cases to watch are the ones where ordering counts without time passing. Three back-to-back enters on Pad must leave Door2 back at -5, and an enter on SmallPad must raise it again. After a stay followed by an exit, Downplate must still read -0.065 while Plate returns to 0.06. If an assertion fails without the wait, some step really does depend on elapsed time. I would then need to look at how Run and the trigger handling process these commands, not put the pause back.